Pressing "c" while the dev camera is still swinging between its home pose and the target pose starts a second swing on top of the first one. The two fight over the camera, and the home/target state ends up flipped twice. A press during a swing should be ignored, so that each swing finishes cleanly before another can begin.

Right now Update starts the swap coroutine on every "c" keydown. Each coroutine moves the camera position and rotation with a cosine ease over about four seconds, since t advances by deltaTime times 0.25. When it finishes it toggles home. Nothing stops a second coroutine from starting mid-swing. Two coroutines then write cam.position and cam.rotation on the same frames, and each toggles home at its own end. The existing comment even admits this: pressing c mid-swap starts a second coroutine.

The fix is a boolean on DEVCam that goes up when swap begins and down after home is toggled. Update checks it before starting a new swap. I am choosing to ignore the press rather than stop the running swap and start a fresh one. Restarting would snap the camera, because the lerp always runs between the two fixed targets from tp 0. The comment should now say that c is ignored until the swing ends.

The control test presses c right as the camera arrives at the target, which is probably before the final frame clears the flag. It needs a short wait before the second press. After that, the test should still check that the camera ends halfway back home.